The BoolToVisibilityConverterEx treats every DateTime as "on". An unset date (DateTime.MinValue) therefore shows its bound element when it should hide it, even though the converter's own StandardCheck already treats it as unset. Converting back is also wrong: a Visibility value is read as Visible no matter what, so a Collapsed element never becomes false. Both directions should give the natural result.

Convert calls StandardCheck and throws away its result. It then works out the state again in a long conditional expression. That expression checks enum, bool, the numeric cases, decimal and ICollection, and only then falls back to a null test. It has no DateTime branch, so DateTime.MinValue is non-null and counts as on. That matches the existing comment about StandardCheck. The smallest fix is to add a DateTime branch, dt != DateTime.MinValue, before the ICollection check and update the comment. I could instead return StandardCheck's result and drop the duplicate expression, but I can't confirm here that the two agree on every other type, so I'd rather not change behaviour beyond the date case. Invert still flips the result the same way.

ConvertBack only reads a bool. Any other value leaves newValue at its default, which the comment says is Visible. A Visibility value coming back from the target is the most likely input, so I add a branch that takes it directly. Invert is then applied unchanged. A test should check that Convert collapses MinValue and shows DateTime.Now. It should also check that ConvertBack gives false for Collapsed and true for Visible.